The form that shows a user's account options reads the `userAccountControl` value from Active Directory. It decides which checkboxes to tick (normal account, disabled, locked out, password never expires, password cannot change, smart card required) by testing raw hex numbers. A comment is the only thing that explains those numbers. I'd like these checks to use the named user-flag values the project already has, so the code reads clearly and uses one definition.

Right now the code casts `DirE.Properties["userAccountControl"].Value` to an int. It then ANDs it against literal masks: 0x0200, 0x0002, 0x0010, 0x10000, 0x0040 and 0x40000. Each nonzero result ticks the matching checkbox. The only link between a number and its meaning is the comment above the checks. That comment can drift from the code, and a mistyped literal would simply leave the wrong box unticked, with no error.

`ActiveDirectoryConnection` probably already exposes an `AdsUserFlags` enumeration with members for these same bits. I'd rather test against it than add local constants in this form, so there is one definition of the flag values. Before swapping, I need to check that each member I use matches the literal it replaces. NormalAccount should be 0x0200, AccountDisabled 0x0002, AccountLockedOut 0x0010, PasswordDoesNotExpire 0x10000, PasswordCannotChange 0x0040 and SmartCardRequired 0x40000. If any value differs, the displayed state changes.

`iFlags` is an int, so each member needs an `(int)` cast before the AND. The `Convert.ToBoolean` pattern and the checkbox assignments stay as they are. Once the names carry the meaning, the explanatory comment becomes redundant and can go. The odd checkbox name `cbAccoundLocked` is unclear, but I'm leaving it alone here.

A test should feed known `userAccountControl` values and assert which boxes end up checked. For example, 0x10202 should tick only normal, disabled and password-never-expires. Each single bit alone should tick exactly its own box, and 0 should tick none.